When a player picks the doubled (rewarded) collect on the Welcome Back popup and the ad is ready but times out behind the ad loading screen, the collect should still pay half, 60 in the three-hour test, and the popup should close. It must behave like the case where no ad is ready at all. A failed ad display should never leave the player stuck or unpaid.

The current test covers only one failure path for WelcomeCollectX2: no ad is ready, so no token is issued, and the collect falls back to half pay. The other failure path is not covered. An ad is requested, the loading screen appears, and the display then fails on timeout. The reward callback probably never fires, or it fires with a failure that the popup doesn't handle. The popup may stay open, and the money may never arrive or be paid twice. I want the handler to treat a failed display the same way as having no token: pay half once and close the popup.

I'll turn the fact into a theory over timesOut. In the timeout case I set MoPubManager.LoadSeconds to 5 and AdsCenter.TimeOutSecond to 1, so the ad cannot load in time. I'll also register a loading screen through AdsCenter.SetLoadingScreen so the real loading screen path runs. Both cases should assert that Money equals 60 and that "WelcomeBack/" is gone from the screen. That pins down half pay and dismissal. Whether the loading screen hides again still needs a look in AdsCenter.